In scene 0, the trigger that sets out for the boss (event 5) sits at z 12, just past the crossing. So the player is sent to the boss before reaching the power cubes, the eye enemy, the tilting platform and the stopCam marker. Setting out should come at the end of the level, after the platform.

Right now `setOff` is built at (0, 1, 12), right after the crossing's `specialInicialize`. Its `touchEvent` has `initialProcess` 5. Once that dialog ends, loadScene (AfterProcess 5) switches to the boss scene. The power cubes start at z 13 and the platform is at z 30, so touching the trigger early skips the whole stretch. It also makes the stopCam marker at z 44 pointless, since the player never gets there before leaving. I'll move the trigger to z 46, just beyond the marker, and build it after `Captions()` so the level reads in walking order. Its box, layer 2 and event number stay the same. I'm moving it rather than adding a second trigger, because event 5 should happen only once.

Tests that used to walk straight through now meet the trigger much later. They should get there by keys through the cubes, the eye enemy and the platform, so the shared helpers have to cover that route. The scene-change test should check that event "出发" starts only after that route and that the scene is still 0 when it does. It should also check that the camera is in `camm.stop` mode by then and lags behind the player. That camera check probably belongs there now rather than in the camera test.